The message descriptor classes in GalaxyOperationsDataContract, such as the one with the appId, session and header fields, still pass each field id to the XmlManagedMsg.Fdef constructor as an unsigned literal (5276310U, 9142044U, 3465869U, and so on). The id argument of Fdef is probably a signed integer now, and a uint literal does not convert to it implicitly, so these classes need correcting. Each field lookup and the full field list should describe the same name, primitive type, id and flags as before.

The lookup method switches on a small bucket number. In each case it tests the incoming fieldId against a constant such as 5276310U and returns a new XmlManagedMsg.Fdef with the field's name, its PrimitiveType (PT_COMPLEX for session and header, PT_ULONG for appId), the same id, and two false flags. getAllFields builds the same three Fdef objects for appId, session and header. Every one of these constructor calls passes the id with a U suffix. My working assumption is that the Fdef id parameter is a signed integer. If so, a uint literal has no implicit conversion to it and the call will not compile. That would account for other generated classes needing the same edit, for example backupSetId, isMAReady, summaryString, and the id and name fields that use I32 and S8.

The least risky fix is to drop the suffix on the literal passed to the constructor and leave everything else alone. I could add casts or overload Fdef to accept uint, but plain literals match how the I32/S8 class already compares fieldId == 3355 without a suffix. They also keep the generated code uniform. The fieldId == ...U comparisons in the if-tests stay as they are, because they only choose the branch. The name strings, primitive types, flags, bucket layout and getAllFields ordering all stay as they are. The id values are under sixteen million, far below the signed 32-bit maximum, so none of them changes value or sign. I still need to check whether a generator template produces these files. If it does, it needs the same edit, or the suffix will come back on the next generation.

A test should first show that the project builds. Then, for each field, it should check that the lookup returns an Fdef whose id equals the fieldId that matched. It should also check that getAllFields returns appId, session and header with ids 9142044, 5276310 and 3465869, their expected types, and both flags false. A lookup for an unknown id should still fall through to break.